The switch secondary skills on the Popo and SWOLOSSJB bodies have no test coverage, so regressions in how they behave would slip through unnoticed. We want tests that lock in what players rely on. Ki Blast should alternate between the right and left hand, in both the animation it plays and the muzzle its effect fires from. Ray Blast should do nothing without a locked enemy. With one locked, it should hit that enemy, its damage should scale with Backup Magazine stacks, and it should only deal damage when running as the server.

Both skills are reached the same way. I look up the body's SkillSwitchBehaviour, take entry 1 of secondarySkillDefList, and find the GenericSkill whose skillDef matches it. I'll put that lookup in a small static helper so both tests share it. The test harness already records what I need. The model's Animator keeps a played list, and EffectManager.played records each effect's muzzleName and effectPrefab. Health is readable from the target's healthComponent. I can check all behaviour from outside without touching production code.

For Ki Blast I spawn a POPO_NAME body and step once so it settles. Then I fire twice through ExecuteIfReady, stepping 0.02 after each shot. I assert the animation order is KiBlastR then KiBlastL, and the muzzles are muzzleHandR then muzzleHandL. That pins the alternation rather than just the fact that two shots went out.

For Ray Blast I spawn SWOLOSSJB_NAME. A local Fire helper clears the recorded effects, reads DBZAimIndicator.target, fires, steps, and returns the health lost. With no enemy present, neither rayBlastEffect nor rayBlastImpactEffect should spawn. Then I place a Monster-team POPO_NAME at (0, 1, 20) in front of the body so it becomes the locked target. I expect 24 × 1.5 damage. After giving three SecondarySkillMagazine I expect three times that, so Backup Magazines multiply the hit instead of being ignored. On that last fire the recorded counts should be 16 ray effects and a single impact effect. Finally I set NetworkServer.active to false and expect zero damage, which proves the damage is gated to the server. I restore the flag in a finally block so a failure can't leak into other tests. I compare floats with a precision of 3 so rounding in the damage calculation doesn't cause flaky failures.